The knapsack (inventory) menu misbehaves when tabs change or items are used up. After clicking a tab, the tab label and the remembered selected tab do not follow the click. Switching to a tab that has no items throws an error instead of showing an empty tab. After the item list refreshes, the view can keep a stale selection and stale item slots. Tab switching and refresh should stay consistent and never fail on empty tabs.

In the tab click handler I move the selected and unselected label positions and start StopCoroutineAndChangeTab(index), but I never update the tab text or set _currentSelectedTabIndex to the new index. So the next click resets the wrong button's label, and any refresh reopens the old tab. I call UpdateTabText(index) and store the index after the coroutine starts. Inside the coroutine, the default-selection branch calls First on _tabTypes[tabIndex] with _sortedItemIdList.ContainsKey. LINQ's First throws when no type in the tab has items. I change it to FirstOrDefault, check the result against _sortedItemIdList again, and yield break if it is missing. I re-check instead of trusting the default because 0 could be a real type key.

In the refresh path, the code restarts the tab coroutine with a currentSelectedItemId that may no longer be in _itemData, and it never rebuilds the item views. Before restarting, I reset _runningCoroutineCount, call DetachAll(), and fall back to the first item's id, or -1 if the list is empty. After that I start CreateAllItem(). I still need to check that the tab coroutine handles -1 and the order against CreateAllItem. Tests should cover clicking an empty tab, using up the selected item, and clicking two tabs in a row.